When an SVG is rendered, nested groups ("g" and "svg" elements) need their children drawn inside the state the group sets up. Otherwise the group's transform, clip and opacity do not apply to the shapes it contains, and nested content renders in the wrong place or looks wrong.

Each element is drawn in passes. OpenEditor is the first pass: it opens the graphics state and applies transform, clip and opacity. DetachDomain returns an updated AssistantTable, and ReplaceMenu is the closing pass. For a container, the children have to run between the first pass and the closing pass. If they are handled elsewhere, or after the closing pass, the group's state is already gone by the time they draw. I want one recursive method that runs all three passes for a single element and, when the local name is "g" or "svg", recurses over ChildNodes in document order before closing. The table returned by DetachDomain is passed down to the children, so any inherited settings flow into nested levels. Siblings each get the same incoming table, so one sibling's changes do not leak into the next.

I still need to check the callers, including whatever walks the tree today, and route them through this method so that no element is drawn twice. Non-container nodes simply skip the loop. Only the ChildNodes count bounds the loop. A test should render a group with a translate or opacity around a child shape and confirm the child is affected, check that a sibling outside the group is not, and check that deeply nested groups stack their transforms.